When a pedal with no stored profile is plugged in, the map toggle resets to its default state, but the pedal-map curves still show whatever the previously connected pedal had. The new pedal should show the default curves, so users aren't misled about how it is mapped.

Today, when a newly detected pedal has no stored profile, the pedal maps mediator sets the toggle from the default profile. ApplyCurrentPedalProfileToPedalMapGraph, however, looks only for the profile stored under CurrentPedal.currentProfileGuid. When that lookup returns null, the method returns early, so the graphs keep the last pedal's points. The existing comment even says the graphs are left as they were. The simplest fix is to fall back to PedalProfileManager.GetDefaultProfileForPedal when the stored lookup yields nothing. That makes the graph source match the toggle's source. I prefer this to clearing the charts, because it is the same default data the toggle already uses. I'll keep the null guard in case no default exists either, and I'll update the comment.

The test should enable the maps and move the throttle's 50% point to 0.25. It then waits for the two saves, detaches the pedal, and waits until pedalFound clears. After that it plugs in a pedal and asserts that the toggle is off and the point reads 0.5 again.